The confirmation dialog always pairs the confirming button with a fixed "Cancel" and always shows the same neutral question style. Some questions need a different negative label, and destructive actions, such as deleting something, should look visibly dangerous so users don't confirm them by reflex.

Today ConfirmAsync builds a MessageDialog with the HelpCircleOutline icon in Palette.Warning. The caller chooses the confirming text, but the second button is hard-coded to "Cancel". Callers that want something like "No", or that ask before an irreversible action, have nothing they can adjust. The plugin work in progress probably needs this too, because plugins get a host window they may want to confirm against.

I'm adding two optional parameters: no, defaulting to "Cancel", and destructive, defaulting to false. Every existing call then keeps compiling and behaving exactly as before. When destructive is true, the dialog uses AlertOutline in Palette.Error. I'm using a flag rather than letting callers pass an icon and brush so the styling stays consistent across the app. A test should check that the default path still shows "Cancel" with the warning styling, that the destructive path switches to the error styling, and that _confirmed is true only after the confirming button is clicked.